When the match scorecard shows a second innings whose batting or bowling list is shorter than the first innings, the leftover player rows from the first innings stay visible. This leaves stale names and figures on the card. Rows beyond the current list should be hidden, for both the batting panel and the bowling panel, so that the scorecard shows only the players in the innings being viewed.

Right now the batting render loops over the score card entries and looks up "TeamOneScores/Content/PlayerRow" plus a 1-based player_counter, fills that row with renderBatsmanRow, and colours its NotOut marker. The bowling render does the same against "TeamTwoScores/Content/PlayerRow" with renderBowlerRow, but colours no NotOut marker. Nothing hides rows. If the first innings fills ten rows and the second fills eight, rows nine and ten keep the old content. The comment already admits this.

I'll keep counting after each foreach ends. I'll call content_panel.Find with the next index and deactivate each row it returns until Find gives null. That way I don't need to know how many rows the prefab holds, and the PlayerRow naming stays the only contract. I should check whether renderBatsmanRow and renderBowlerRow set the row active themselves. If they don't, a row hidden for a short innings stays hidden when a longer innings is shown later, and that would need a fix as well. A test should render a long list and then a short one, and check that the rows past the short list are inactive. It should also check that a full-length list still shows every row.